The code browser control is cluttered with casts that add nothing. The same node tag is cast again right after it has been read into a local. Members are reached through a cast to a base type. A field lookup casts through object before casting again. This makes the navigation code harder to read and review. It should read plainly, with behaviour unchanged.

In the node selection handler, `librarytype` already holds the node's type. It is probably the `ExtensionType` read from `node.Tag`. Yet both branches cast `node.Tag` to `ExtensionType` again before calling `SelectRuntimeLibrary` or `SelectRuntimeType`. I pass `librarytype` instead, but first I confirm it really is that same cast, so the call targets don't change. In `FindType` and `FindLibrary`, `reference` is a `DomTypeReference`, and `BaseType` is read through a cast to `CodeTypeReference`. I drop that cast. This is only equivalent if `DomTypeReference` inherits `BaseType` and does not hide it with its own member. I need to check that, because a hiding member would quietly change which value is compared against node text.

The field summary casts `GetMember(field.Name)` to `object` and then to `FieldInfo`. A direct cast is clearer, but only if `GetMember` on `DefiningType` returns a single member whose type can convert to `FieldInfo`. If it returns an array, the detour through `object` compiles and then fails at runtime. The direct cast would then not compile, which at least surfaces the problem. So I check that signature before simplifying.

Nothing else here needs to change. The same tidying is worth doing in the other controls and the message dispatch at the same time, so the pattern is gone everywhere. A test should confirm three things. Selecting a static library node and a regular class node still shows the right summary. `FindType` and `FindLibrary` still select the same nodes. Constants are still labelled "Constant:" in field summaries.